In the backup jobs grid, adding several rows at once leaves every row after the first without the idle progress value, so the progress column breaks for those rows. The progress cell also paints no background, so the cell fill and selection colouring are missing. Both should work properly.

GrdBackupJobs_RowsAdded only sets Cells[2] of the row at e.RowIndex to -1. The event can report a batch through e.RowCount, and when it does, the other rows get no value. The painting handler unboxes e.Value straight to int, as its comment says. That comment relies on RowsAdded and TmrProgress_Tick being the only code that writes the cell. A row that was skipped would probably throw when it is painted, because the value is null. My fix is to loop from e.RowIndex up to, but not including, e.RowIndex + e.RowCount. I prefer this to guarding the cast in the paint code, because then the invariant stays true.

In the same handler, e.Paint currently draws only DataGridViewPaintParts.Border, so the grid never fills the cell. I am adding Background to the flags and updating the comment to match. A test should add several rows in one call and check that each has -1 in column 2 and paints without an exception.